The T10-T20 quote form has several problems. When a client with a saved quote is opened after another, the capital boxes and error marks from before stay on screen, and the form may not open on the T10-T20 tab. The premium summary repeats the DMA for each plan, gives only per-plan totals and no overall annual and monthly total, and says nothing when a premium cannot be calculated. Checking misses faulty amounts in unchecked boxes and the 2 000 000 $ limit on T10 + T20. The Save and Close buttons need the proper wording. The form should match the product forms.

Today INIT_CLIENT fills the labels and loads the quote, but it leaves the tab that was last selected. GET_SOUMISSION_T10T20 resets txt_CapAssT10, txt_CapAssT20 and txt_DMA_CapAss only when no saved row exists, and it never clears Err_Provider. Opening a client whose quote is saved can therefore keep an error icon or leftover state from the previous client. I will move the three Reset calls and an Err_Provider.Clear ahead of the row test, so both paths start clean. I will also select the K_T10T20 tab on every INIT_CLIENT. The save and close buttons get their wording through ToolTipText rather than Text, in both languages. That probably suits icon-style buttons, but I should check how they are drawn.

The premium display is the main fault. AFFICHER_Prime runs once per plan from the CT10T20Taux object. Each block prints its own annual and monthly total, and it prints the DMA and the admin fee again. With both plans checked, the DMA shows twice, and there is no single total the client can read. CalcPrimes also returns a value that is ignored, so a missing rate gives zeros with no word. I want the summary built from m_cT10T20Rap after both plans have filled it. Each premium line is shown once and only when it is above zero: T10, its waiver, T20, its waiver, DMA with its capital, and the admin fee. An annual and a monthly grand total follow, summed from the report fields. When CalcPrimes fails, a line with the plan name and Impossible_de_calculer_la_prime goes into rtb_CalcPrimes. I prefer reading the report over keeping a per-plan formatter, because the report already holds exactly what gets printed and saved. The summary then cannot drift from it. Because the text box now carries everything, the constructor will dock rtb_CalcPrimes to fill and hide grd_Primes.

FormulaireT10T20Valide checks a capital only when its box is checked. It treats blank as Text.Trim = "" and compares the DMA to T10 + T20 only if everything else passed and DMA is checked. It has no policy ceiling. I will report OnError on each capital whether or not its box is checked, because a bad amount still ends up saved. A checked plan with Value = 0 counts as blank. The error text depends on ValidationFailureCause: bad format, out of range with the min and max, or not a multiple of 1000. The two comparisons run only when all three amounts are valid. One checks DMA at most T10 + T20, the other checks T10 + T20 at most 2 000 000. Each marks the involved boxes through Err_Provider, and the marks clear only when neither fails. This follows the product forms' rider checks. I will wrap the body in a Try with WriteErrLog and a MsgBox, in line with the other handlers.

There are edge cases. An unchecked DMA box still holding a value above the plans will now be flagged, and I think that is right. A failed CalcPrimes leaves zeros in the report, so those lines just drop out of the summary. The admin fee comes from .Frais after the last plan, and T10's fee is zero when T20 is also chosen, so it is counted once.

Other forms need a look for the same patterns. F_PAGE fills a premiums grid, and I will check whether its layout and window title need the same care. The shared label class must already provide Temporaire_10_ans, ExoVieT10, ExoVieT20, PrimeAnnuelTotal, LimitePolice, MultipleDe1000, Saisie_est_invalide, Doit_etre_compris_entre and Et, or they must be added.

A test should open the form from fMain for one client, then another, and confirm the second starts blank with CD-ROM defaults. With T10, T20, waiver and DMA checked, it should match each report premium to the seeded rates. It should also find in rtb_CalcPrimes one grand annual total that includes the 75 $ admin fee once. A validation test should hit the 2 000 000 limit and a DMA above T10 + T20.